In the form's paint routine, the inner border pen and background brush are named pen2 and brush2, yet each is the only one of its kind in its scope. The numbered names suggest siblings that do not exist and slow readers down. Plain names are wanted, with painting behaviour unchanged.

When the form is not an MDI container, or its MdiBorderStyle is None, the paint code draws a one-pixel outline in InternalBorderColor at (7, 29). It then fills the area just inside it with InternalBackColor, starting at (8, 30). The pen and brush live in separate using blocks named pen2 and brush2. No pen1 or brush1 appears in these lines, so the suffix only makes a reader go looking for another drawing object. I am renaming them pen and brush.

This is a pure rename. The colours, the one-pixel width, the coordinates and the arithmetic on f.Width and f.Height all stay the same. The using scopes and the comment that the caption paints last stay the same too. Because the two blocks do not nest, the new names cannot clash with each other. I still need to check that the enclosing method has no other local or parameter called pen or brush. If it does, the compiler will report the conflict. No test is needed beyond a build and a quick visual check that the inner border and fill look as before.